The HiDbVersion command resolves its entity as a client input but builds the request slot as an output read, using that entity's id and bit width. The slot asks the device for an entity of the wrong kind, so the database version read may fail or return unrelated data. The request should ask for the client input it resolves.

Right now InitFapiRequest resolves FapiEntity through ResolveFapiClientInput with VersionInfoService.Version_2_3.ClientInputs.HiDbVersion. The FapiSlotBuilder chain then calls WithGetOutput(FapiEntity.Id) and WithScalar with the entity's NumberOfBits. The existing comment already notes the mismatch. The id is a client-input id, but the slot labels it as an output, so the device probably reads the output that happens to share that id. The fix is to call WithGetClientInput(FapiEntity.Id), which is what FittingTypeCommand does for its client input. The other option is to resolve an output entity so that it matches WithGetOutput. I'm not taking it, because HiDbVersion is declared under ClientInputs and the resolution already reflects that intent.

The DeviceInformation HiDbVersion command, which resolves through ResolveFapiService(2), has the same mismatch, so it gets the same fix. The comments in both places have to be reworded to describe the corrected behaviour. The scalar width, program slot and workmode stay as they are. A test should check that the built slot carries the get-client-input kind with the HiDbVersion id and its bit width.